Test programmes can be launched from the main form even when no patient, doctor or operator has been chosen in the guide panel. The modules then show and save empty values. Before a programme starts, the main form should stop and tell the user which of the three selections is missing. The catheter selection stays optional.

Every test programme on the main form relies on three selections from the guide panel, held in strPatientNumber, strDoctorName and strOperateName. Nothing checks them up front. The menu handlers, such as tspMenuESOM_Click, probably go straight into the module, so a missing selection only shows up later as blank fields in the display and in the saved record.

I'll write one boolean check on frmMain that the entry points can call. It tests the three strings in order, shows an exclamation warning naming the first empty one and returns False. It returns True only when all three are set. I'd rather have one check than copy three conditions into each handler, where the messages would drift apart. The catheter stays out of the check on purpose, because callers only skip the valve cycle when there is none. Each handler still needs to call the check and return early on False. A test should cover each missing field on its own, confirm that a missing catheter does not block, and confirm that only the first missing item is reported.